The example host prints a function's returned data and a process's rows as a single serialized JSON blob, which is hard to read on the console and depends on how the data containers happen to serialize. Instead, the output should list each data entry by name with its value, and each row as readable column=value pairs, with nulls shown plainly.

Right now the "function" case dumps function.HostData through JsonConvert.SerializeObject, and the "process" case does the same with the rows from process.HostRun. Both depend on Json.NET walking those container objects. What comes out is one long line, and it may expose internals instead of the named values people care about. The containers already give me what I need. HostData has Names and an indexer, and each row has Columns and an indexer. So I'll print a "Data:" or "Rows:" header, then one indented line per entry. A data line is name = value. A row line is its columns joined as column=value, which uses LINQ Select, so System.Linq has to be imported if it isn't already.

Values need a formatter. I'll add a small Show helper. Strings print raw, without JSON quotes. Null prints as "NULL". Anything else still goes through JsonConvert, so numbers, dates and nested objects stay readable. A test should cover a null value, a string value, a numeric value, and an empty row set, where only the header should appear.